The job test that runs "newnetwork" waits for the "New network" settings form and presses its OK button with its own code, and several other job test folders each keep their own form-filling step. Tests should confirm settings forms in one shared way.

Right now this test polls Application.OpenForms with Until, passing a timeout argument of 20, until an SelroNor.AutoForm captioned "New network" appears. Then, on the window thread, it finds the OK button among All(form) and calls PerformClick. The JobsB2 and JobsG2 Steps classes each have a Fill with a different shape: one sets text boxes in order, the other sets rows by label. The P2 test has a Type helper that sets a field on the form's host. It is the same wait-then-OK pattern, copied and drifting apart. I want the shared fill step on the main window, reached through W, and I want this test to call it with just the caption, since nothing is typed into the form.

One difference needs care. The other copies only match a form that is Visible, and this one does not. I need to check that the shared version's matching still finds this form. Once the Windows Forms calls are gone, the System.Windows.Forms using in this file is no longer needed. The test's checks stay as they are. It waits up to 20000 ms for the command to finish, unwraps TargetInvocationException layers, and expects an EMOVE3Exception.